When an authoriser submits several pending requests from the same container in one go on the request-authorisation page, a container-level decision made for one request type carries over to the others. The result is that holding only the self-service authorise permission on a container can end up approving an ordinary password-read request in that container, if a self-service request from the same container comes first in the batch. Each request type should be judged on its own permission, so a self-service grant never authorises a password request.

The authorisation handler walks the submitted request IDs and keeps a per-container cache of the permission decision, so UserContainer.GetUserPermissionsByContainer runs once per container. The cache key is only the container ID. For a self-service request, holding Self_Service_Authorise caches "true" for the container. For other requests, Authorise_Password caches "true", and a refusal is also cached. A later request in the same container that finds a cached entry skips the lookup, whatever its type. So a self-service approval cached first lets a ReadPasswordRequest in the same container through. The reverse also probably holds: a cached refusal could block a self-service request that the user is allowed to authorise.

The fix is to key the cache on both the container and the request type, using a tuple of the container ID and AuthorisationRequest.RequestType. That keeps the one-lookup-per-container saving within each type and stops decisions leaking across types. I could drop the cache altogether, but that would give up the batching benefit the comments describe. Caching the raw ContainerPermission value and re-evaluating per type would also work, but it would mean restructuring the self-service branch, which deliberately does not cache per-user UserIsAuthoriser grants. Every Add and ContainsKey on the dictionary has to switch to the tuple key, including the refusal path.

A test should raise one SelfServiceRequest and one ReadPasswordRequest against the same container, with the self-service one first. It should give a domain user only the self-service authorise permission on that container, add that user as responder to both requests, and post both IDs in one submission. The self-service computer must appear in the response and the password-request computer must not. The cleanup should delete both requests and the user.